Message type descriptors do not handle their extra attributes reliably. A custom attribute value containing quotes, ampersands or angle brackets has to come through the descriptor's XML intact. An empty value has to read back as empty. Assigning new XML to an existing descriptor has to drop the old extras and the old sender, not mix old and new.

The descriptor carries MessageId plus arbitrary named attributes through its indexer, and it produces and accepts XML through its Xml property. I probably need to check two things. First, whether values are escaped when the XML is built, since a value like O'Brien & <Sons> would break the document or lose the attribute. Second, whether setting Xml only adds to the attributes already there, which would leave Old and LastSender in place from the earlier XML. The fix is to escape on write through a real XML writer, not string concatenation, and to clear all state before parsing new Xml, so only the new attributes survive.

The tests should pin down the following. An escaped value round-trips and can be matched through MessageTypeDescriptorReader with an XPath attribute predicate. An empty attribute reads back as the empty string, not null. A second Xml assignment leaves Region set to South, makes the indexer return null for Old, and makes LastSender return null. Related changes elsewhere look at descriptors without a MessageId and at escaping in the routing catalog and responses, so those areas still need a look too.